Disposing a heartbeat from a non-main thread does not stop it. The stop runs on a later frame, and by that time the stored coroutine reference has already been cleared. The beats then keep firing. Disposing from any thread should stop the heartbeat cleanly, the same way disposing on the main thread does.

Right now Dispose queues a lambda through script.Invoke that calls StopCoroutine(coroutine), and then sets coroutine to null straight away. On the main thread the invoke probably runs inline, so the field still holds the coroutine when it is stopped. From another thread the lambda is deferred to the next frame. It reads the field only when it runs, finds null, and the coroutine keeps going. The fix is to copy the field into a local before queuing and stop that local. I could instead clear the field inside the lambda, but then the field would stay set until a frame passes and still point at a coroutine that is being torn down.

The test needs a second heartbeat that is disposed through BehaviourTests.OnOtherThread. Both counters should read two after the third frame. This pins down the case where the deferred stop lands before that frame's beat.